The command factory test builds its own container by hand, registering a CommandFactory under "Framework.CommandFactory" and then pointing the ServiceLocator at it. It never shows that the framework's own registrations supply the factory and the event aggregator an application relies on. The tests should compose the container the way a real application does, so that they cover the framework's actual wiring.

Today CreatesRegisteredCommandsByTypeAndByName registers an ICommandFactory lambda named "Framework.CommandFactory" as a single instance, adds the greet commands, and calls ServiceLocatorCollection.Locate. The class also carries [Collection("ServiceLocator")]. The framework registrations are therefore hand-copied into the test, so a broken framework module would go unnoticed. I will route the test through a shared Composition.Locate helper. It registers FrameworkModule, builds the container, and sets the ServiceLocator from the module's "Framework.ServiceLocator". The test then adds only its own commands and keeps the container the helper returns. The shutdown-handler test in FrameworkApplicationTests moves to the same helper.

Once the factory comes from the module, the test should pin down that CommandFactory.GetInstance() returns a real CommandFactory. It should also pin down that resolving "Framework.EventAggregator" twice gives back the same instance, meaning the module registers it as a single instance. That needs the Events using. The existing checks on commands by type and by name, and on a fresh command for each resolve, stay as they are. The ServiceLocator is still process-wide static state. Whether the collection attribute can safely go, given parallel test classes, probably still needs a look.